The OpenBalance field on this QuickBooks Desktop object's metadata is declared as a date, but it holds a monetary amount. Reading, filtering or updating it through the provider therefore gets the wrong type. It should be described as a decimal so balances round-trip correctly.

While building this object's metadata, the code registers `Schema.Common.OpenBalance.ServiceName` with `NativeType.Date` at position 74. It has a size of 0, is flagged `NotNullOrEmptyOnUpdate`, and sits right before `OpenBalanceDate`, which is also a date. An open balance is an amount of money, so declaring it a date is almost certainly a copy slip from the neighbouring date field. The consequence is that anything deriving the column type or conversion from the native type probably treats balance values as dates. That would mean wrong column types, failed parsing of numeric values, or garbled values sent on update.

The fix is to change only the native type to `NativeType.Decimal`. Position, size, the boolean flags and the update requirement stay as they are, so the column order and other metadata do not shift. I am not adding a separate special case in type mapping, because the metadata itself is where the type is wrong. The `EmailBccEmailAddress` field beside it is also registered as a date, which looks odd for an address. I will give it its own look rather than fold it into this fix. A test should read this object's schema and assert that the OpenBalance column reports a decimal type while OpenBalanceDate stays a date. Ideally it also round-trips a fractional balance such as 12.34 without loss or a conversion error.